In the category entity service, the check for whether a category is still referenced by employee payroll details stores its service in a local variable named as if it were a template service. The name misleads readers and should say what the variable actually holds.

IsCategoryReferencedByEmployeePayrollDetails creates an IEmployeePayrollDetailsService through CompanyFile.Application.CreateService. It casts the result to ISAPIEmployeePayrollDetailsService and then calls HasReferencedToCategory with the data session and the category's Id. The local variable is called templateService, but nothing about it involves templates. The name is probably left over from a similar helper that checks template references. Anyone reading the delete-reference checks could easily think the wrong service is being consulted.

The fix is to rename the local to employeePayrollDetailsService, in both its declaration and its one use. The cast, the service creation and the call all stay as they are, so behaviour does not change. I'm not pulling out a shared helper for creating services, because that would grow a naming fix into a refactor. No test change is needed beyond the existing category-deletion tests still passing.